The test comments in the programmator test class begin with references like "Job 9", "Job 10", "Job 11" and "Jobs 12, 13". These numbers point to an external task list that readers of the tests cannot see, so they add noise and may mislead. Each comment should simply describe the behaviour its test checks, without job numbers, matching how the server tests are documented.

The comments above UpdateListsSensorsOfConnectionAndClearEmptiesIt, the tab-building theory, DiagnosticsShowLiveValues and WriteSendsEditorsAndSavesProfile each open with a job number and then describe the scenario. The description alone is what matters. The numbers only make sense next to a job list, and they go stale when that list changes. The summary on ServerTests carries the same kind of prefix ("Jobs 8, 24, 25, 26"), so I am cleaning that one in the same pass to keep the two classes consistent.

The fix is to delete the prefix and capitalise the first remaining word, leaving the rest of each sentence as it is. I considered rewording the comments more fully, but the existing sentences are already accurate, and changing more would blur a purely cosmetic edit. The two-line comment on the write test keeps its continuation line about the profile report under the profile folder and serial. No code or test logic changes, so behaviour stays the same, and the test run only needs to confirm that everything still compiles and passes.